This report now fails on a roster. The table it gets back from the rota engine no longer has columns called "Staff ID", "Total Time", "Role Id" or "Role". Removing columns and filtering rows by role therefore throws or finds nothing. The report should work again with the current column names. Staff-number hiding, the no-comments layout and the role group headers should all behave as before.

The report takes a DataTable from the RotaEngine and reshapes it by column name. Unless the staff-ID option is set, it drops "Staff ID". Without comments, it drops "Total Time" and "Role Id" and sets HiddenColumnCount to 2. The group value and group header look rows up with Select("Role="+GroupValue). The engine's column names have changed underneath it, probably as part of a wider rename, since sibling reports are being moved to new names too. Every one of these string lookups now points at a column that does not exist. The fix is to point them at the current names: "StaffNumber" for the staff ID, "RoleID" for the role filter, and "RoleShortDescription" as the column to drop without comments.

In the new table the no-comments case drops one column, not two. That matters because the group code reads the description and role by position, rows[0][2] and [1]. The comment also says SetupColumns still uses the same indices for this case. I need to check that positions 1 and 2 still hold the role and description in the new layout, and that two hidden columns is still right. GroupValue still goes into the filter unquoted, so RoleID has to stay numeric.

Tests should cover both the staff-ID and comments options in each state. They should check that no missing-column exception is raised, and that every group header finds rows and prints the right description.